At startup the menu shows automatic pencil marks, but the first game actually runs in manual mode. Placing a number then leaves stale candidates in its row, column and box. A board loaded from a text file also ignores the chosen mode. The game's behaviour should match what the menu shows.

The m_PencilMarkMode field starts as PencilMarkMode.Manual, while the menu shows Automatic at startup. Until the user touches that menu item, the first board runs in manual mode and never clears candidates when a number is placed. The fix that fits is to make the field's initial value Automatic, so it agrees with the menu. Changing the menu to show Manual would give the player a default they probably don't want. There is a second gap in the load path. When a ".txt" file is read through b.ReadText, nothing copies the current mode onto the new board, so it probably keeps whatever default the board class has. I'll set b.PencilMarkMode = PencilMarkMode after a successful ReadText. The other file branch may handle the mode on its own, but that still needs a look.

A test should start a fresh form and set the current number to one of the pencil marks of an empty cell in the last column. It then taps that cell and checks two things. The board's mode must be Automatic, and that number must be cleared from the pencil marks of every cell in column 8.